The AD read in the scan center reports success whenever any summary exists, even one left over from an earlier read. A failed read therefore looks like it worked and shows a stale system count. The result should say whether this run actually read the AD, and should point the user to the log on failure. Separately, a scan started without a login should first use a stored AD access, if one exists, so AD-joined servers get scanned too.

Today the AD step either calls st.LoadAdAsync when logged in or st.LoginFromVaultAsync otherwise. It then builds "{0} Systeme" from AppState.Summary and reports success when Summary is non-null. Summary persists across reads, so a load that fails quietly still counts as success and reuses the old count. I want to know whether this call produced a new summary. AppState.Generation probably advances each time a summary is stored. So I capture it before the load and compare afterwards. If it changed, I report the count. If not, I return a failure with "AD nicht gelesen (Details im Protokoll)." I'm assuming Generation changes only on a successful summary write. I still need to check where it is incremented, in particular that a failed load leaves it alone and a repeated successful read still advances it even when the data is identical. The early return on a failed vault login stays as it is.

In the scan path, a job that is already running is awaited as before. I add a null-forgiving operator to Jobs.Get("scan"), since IsRunning already guarantees the job exists. Before building args, I try a vault login when st.LoggedIn is false, CredentialVault.IsUnlocked is true, and the stored "ad" entry has a non-empty password. The scan proceeds whatever that login returns, because servers with their own credentials should still be scanned. Tests should cover three cases: a stale summary with no generation bump yields ok=false, a bump yields the count, and a scan with no vault entry does not attempt a login.